Rows in tslAsortyment and tblCennik whose check column "Spr" comes back empty are never deleted during synchronisation, so stale assortment and price-list entries pile up. Those unmatched rows should be removed as intended, here and in the matching import routine.

Right now the cleanup loops over dtAsort and dtCennik and compare Rows[i]["Spr"] against null. A DataTable cell filled from SQL never holds a C# null. A database NULL comes back as DBNull.Value. So the condition is never true and the DELETE on tslAsortyment (by Asortyment) or tblCennik (by UID) never runs. The "Spr" column is probably produced by an outer join, so a missing match shows up as DBNull. Comparing to DBNull.Value fixes it directly. Convert.IsDBNull or row.IsNull("Spr") would work just as well. I'm keeping the == DBNull.Value form because it changes the least and stays consistent across files.

The same mistake sits in the tslAsortyment loop in the other file, so that one gets the same fix. Other "== null" checks on DataRow cells in the project still need a look. A test should seed a row with no match, run the sync, and assert that exactly that row is deleted while matched rows stay.